In the quantity calculation, a group's first branch row (EDABAN 1) with a missing or zero length currently ends up with a zero length, which likely zeroes out the derived quantities. Such lengths should count as 1. Separately, when no row has EDABAN 1, the take-off quantity routine throws instead of skipping. Both cases should yield sensible results rather than zeros or crashes.

When sCalGrp.iG_Edaban is 1, the code copies LEN_1 and LEN_2 from recLWNew.uzsK into dGK_Nagasa1 and dGK_Nagasa2, substituting 0 for null. These lengths probably act as multipliers in later quantity math, so a null or zero length wipes out the whole quantity. I'll treat both null and an explicit zero as 1, a neutral factor, and keep any real value as it is. I'm only touching the EDABAN 1 branch. Whether the else branch needs the same treatment is worth a later look, along with any code that relied on the 0 default.

In the take-off calculation, lstK.Where(x => x.EDABAN == 1).First() throws when the list is non-empty but has no EDABAN 1 row. The existing uzsTop != null check is then never reached. Switching to FirstOrDefault lets that guard work, so setCalHiroiSuryo is simply skipped. Tests should cover null, zero and positive LEN_1 and LEN_2 values, plus a lstK with no EDABAN 1 entry that should not throw.